The clustering code that registers machine names under the "Clustering Machines" registry key does not build against our registry abstraction. It needs to compile again, and each check must still open the machine's subkey read-only to test whether it exists.

Two places in the clustering logic call machineKey.OpenSubKey(machineName, writable: false). In both, machineKey is the "Clustering Machines" key. If the subkey comes back null, the code creates it. In the add path, an existing key makes the add fail with "Duplicated". The calls go through IRegistryKey, not the framework RegistryKey. The likely cause of the failure is that the interface's OpenSubKey names its boolean parameter differently, so the named argument "writable" no longer matches anything. The same build cleanup probably explains the alias and parameter-name adjustments elsewhere.

The smallest fix is to pass false by position. I could rename the interface parameter to "writable" instead, but that reaches into the abstraction and every implementation of it just to suit two call sites. Before making the change, I still need to confirm that the second positional parameter of IRegistryKey.OpenSubKey really is the writability flag. I also need to check that no other overload takes a bool in that slot, because otherwise a positional false could bind silently to something else. A test should show two things: adding a machine name that is already present still fails as "Duplicated", and a new name still gets its subkey created.